The hand-selection popup for the hand visualizer cannot be opened the way the table opens it. Its hand list rows expect an appearing handler, a way back to the page, and a game type shape matching the locally kept game type. It should open and list hands.

Today SelectHandForVisualizer has a nested template class, ru, whose LoadDataTemplate builds a ViewCell for each hand row. That cell probably hooks an appearing event on the page, but ru holds no reference to the page, and the page has no Cell_OnAppearing method. The page also has no type for the chosen game type, matching the GameTypeValue and GameTypeName that clsVisualizerFilter keeps.

I give ru an internal root field pointing at the owning page, so the template can reach page handlers. I add Cell_OnAppearing with an empty body, because rows arrive complete from the search and need no lazy loading. Adding a paging loader would imply behaviour the data source does not need. I add a small nested GameType class with an int GameTypeValue and a string GameTypeName. Whoever builds ru probably still needs to set root, which I should check. A test should push the popup through PopupNavigation with clsVisualizerFilter.GameTypeValue reset, and confirm that hand rows render without errors.